Nothing checks that the later vowel-words activity, opened from the hub on page 9 of CAL11 in Spanish, can be played to its end. We want coverage showing that whichever of its four word sets comes up, every round can be finished and one card per vowel syllable of P is posted. Without it, a regression would go unnoticed.

The hub challenge tests already play activities such as the initial-syllable ones to their end, using Play.ToTheEnd with PlayedSyllablesTests.WrongThenRightCards. None of them covers LIN_VIS_Recognize_Words_3 reached through the CAL11 page 9 marker. That activity picks one of four word sets. It judges cards by their names and shows the right card's object from the bundle, so a missing name or asset in any one set could stall a round. I want a test that opens it the way a child would. I'll give the parent every book with CameraLicenceTests.OwnEveryBook, open CAL11, and assert the language is Spanish. Then I'll pass an open callback that launches through Play.FromHub with marker_cal11_09, instead of the default launch path.

A single run exercises whichever word set it draws, not all four. Still, the strategy of wrong then right cards should finish any of them. The strongest check afterwards is the server side. I'll fetch achievement_card_scores/super for the child and compare the sorted slugs to exactly the five cards UAC_RECW3PA through UAC_RECW3PU. That pins down one posted card per syllable, with no extras and no gaps. No production code needs to change.